The level editor toolbar has no working sauce dispenser tool. Its button is never bound to a tool, so level designers can't place sauce dispensers or choose their sauce from the editor. The button should select the sauce dispenser tool like the other hazard buttons do.

The mapper's setup method binds each toolbar button to its tool singleton with SetTool(ToolKit<...>.Instance). That covers the spikes rotator, slider and gate, the topping dispenser, the texture bomb spawner and the spike. The sauce dispenser button is missing from that sequence, so clicking it selects nothing. I'll add sauceDispenserButton.SetTool(ToolKit<SauceDispenserTool>.Instance) next to the other dispenser binding. It follows the same pattern, with no special case in the mapper. The sauceDispenserButton field has to exist under that name, because the test host fills button fields by lowercasing the first letter of the tool name and appending "Button".

Besides the mapper, SauceDispenserTool itself is being reworked. Its Name becomes a fixed "Sauce Dispenser" label keyed on EntityID.SauceDispenser. Selecting it again cycles through its five sauces, 0 through 4. The test host also needs "SauceDispenser" in its toolbar list, with narrower buttons so all of them fit. The tests should check that placed dispensers log their sauce setting, for example [2] followed by a ModifyEntityAction, and [3]. They should also check that in game the dispenser's label shows the expected text, "SUGAR LIME".